The test host's scripted "drag" command only simulates raw pointer presses along a path. Nothing on the UI sees a drag, so a drag over the cash shop's snapping pager can't be tested for flick and snap behaviour. Separately, the "button" command cannot find an inspector method such as OnValidate or Reset when it is declared on a base class of the component, so those buttons can't be triggered on components like the text-effect modifiers. Both commands should behave as they would in the editor and player.

Drag currently lerps from (x1, y1) to (x2, y2) over 30 frames. It calls Press with the pointer held down at each step, then releases at the end. That feeds the input layer but never raises the EventSystem's begin-drag, drag and end-drag events, so a ScrollRect such as the shop's SnappingScrollRect never moves. I want to copy what the EventSystem does. I build one PointerEventData at the start point and call RaycastAll. Then I use ExecuteEvents.GetEventHandler<IDragHandler> on the top hit to find the object that owns the drag. I send beginDrag, then a drag on every step with the updated position next to the existing Press, then endDrag after the release. I reuse one data object so the handler sees a consistent pointer. When nothing is hit, the handler is null and the Execute calls should do nothing, so drags off the UI act as before. The pager needs a raycast-target Image for the hit, which is set up elsewhere.

For the button command, GetMethod with NonPublic does not return private methods declared on base types. A modifier whose OnValidate is private on its base class is skipped as if it had none. I walk BaseType with DeclaredOnly and stop at the first match, so the most-derived declaration wins. The existing check for the Button attribute or Reset/OnValidate still applies afterwards.

Tests should pin both cases. A drag across the pager should snap back one page, and a short drag the other way should flick forward one page. Running "button Banners/X OnValidate" should rebuild the juiced vertices.